The UI test helpers can only simulate a click on a named control. Device tests also need to trigger other control events, such as a double-click, through the same reflection path, so those interactions can be exercised without duplicating the lookup-and-invoke logic.

Today Click fetches the named control with Get<object>, looks up its protected "OnClick" method by reflection with the Any binding flags and a single EventArgs parameter, and invokes it inside Answer so that dialogs raised during the click get the given answers. The method name is hard-coded, so a test that needs "OnDoubleClick" or another handler with the same signature has no way in, short of copying the reflection call.

I am pulling the lookup and invoke out into a public Raise(form, name, method) and having Click pass "OnClick" to it from inside the Answer lambda. That keeps Click's behaviour and return value, and it lets callers wrap Raise in Answer themselves when dialogs appear. One difference: the control is now resolved inside the action rather than before Answer runs. Raise only supports methods that take one EventArgs. If the lookup finds no match, it fails with a null reference, as Click already did. A test should pin down that Click still drives the existing button flows and that a double-click can be raised by name.